The legacy social tests cover syncing an offline user only for the default region. Nothing checks what happens in the UAE region, where the sync popup should offer the UAE sign-in panel instead. Choosing the UAE ministry option there should start an OAuth2 sign-in against the "uaemoe" service. Without a test, a regression in this region-specific path would go unnoticed. I want a test that drives the sync flow in the UAE region and confirms this sign-in behaviour.

The helper LogInOfflineAndSync does several steps. It resets the engine loop and starts with the server's port not answering, so the typed name becomes a local user. It then waits for connectionAvailable, opens the MeTab, waits for profileSyncButton to be active, and clicks the profile's SyncButton. It never touches the region, so every existing test runs in whatever region SocialManager defaults to. To reach the UAE branch of PopupSyncUser, the region has to be set before the popup opens.

I'll give the helper an optional nullable EnuRegion parameter that defaults to null, so current callers are unaffected. When it has a value, the helper writes it to SocialManager.Instance.activeRegion just before clicking SyncButton. Setting it at that point, rather than at reset, means the offline login and connection checks run exactly as they do today. The popup probably decides on its panel when it opens, so the region needs to be in place by the click. I'm assuming activeRegion is settable from the test. That needs a look, as does whether anything resets it between tests, since leaking UAE into later tests would be a problem.

The new test logs in "maker" with the UAE region and finds the PopupSyncUser. It asserts that loginToUAEPanel is active, then clicks UAEMOEButton under that panel. After the click the panel should be hidden. The test then waits for a GetOAuth2AuthorizationEndpoint call and checks that its oauth_service form field is "uaemoe". That pins down both the UI switch and the service id sent to the server.